Two small faults in the tag tree need fixing. First, when a tag node is dragged to the bottom edge of the tree, the automatic scroll stops one position short of the end. The mouse wheel can reach the last position, so items at the very bottom cannot be reached by dragging and cannot be dropped onto. Drag scrolling should go all the way to the last position. Second, sorting tag nodes by date fails when a child node's Tag is not an image tag, or has no tag at all. Such nodes should simply compare as equal and leave the sort unaffected.

In the TreeView's DragScroll handler, when the cursor is within 20 pixels of the bottom edge, the code returns early whenever `val + 1 >= myPhotoIndexScrollBar1.Maximum`. So the last step that would land on Maximum is never taken, and dragging stops one unit before the last position the wheel reaches. The comment even describes this behaviour. The fix is to make the guard strict: return only when `val + 1 > Maximum`. Then a step onto Maximum itself is allowed. I'm not changing how far the scrollbar or the wheel can go, because the wheel's reach is the reference point. I also leave the upward branch alone, since the reported gap is only at the bottom.

In TagTreeDateSorter.Compare, both nodes' tags are cast with `as IImageTag` and their ReferenceDate values are then read directly. A node tagged with a plain string, or with no tag, makes the cast return null, and the date read then throws. The comparer already treats pairs outside m_node's children as equal. Treating a missing image tag the same way is consistent with that. It also keeps the comparer total, which a sort needs. Returning 0 as soon as either cast yields null is enough, and I'll update the summary comment to say so.

The tests should check that Compare returns 1 for a later-dated node against an earlier one. They should also check that it returns 0 when either side has a non-image tag, including a node with no tag at all. For scrolling, I'll load enough tags into a shown tree that Maximum exceeds 1 and set ScrollOffset to Maximum − 1. Then I'll place the cursor near the bottom edge, invoke DragScroll through reflection, and assert that the offset now equals Maximum.